Scaled rewards read the player's level through `BingoPop.Get().networkDataController.Inventory`. Other code that reads purchase scales is moving to the level on `BingoPop`'s own `Inventory` accessor. The cached purchase scale for scalable rewards should come from that same place, so that every scale lookup reads the level from one source.

Today, when the base reward is scalable, the code looks up the purchase scale for that reward's `ItemName` at the player's level. It takes the level from `networkDataController.Inventory.Level`, then stores the result as an item trait under `purchaseScaleInventoryTraitName` and returns it. The other purchase-scale callers that are changing alongside this one (the LTO views, the currency store and its banner, the LTO factory, offer analytics) now read `BingoPop.Get().Inventory.Level`. Leaving this one on the network data controller would make it the odd one out. It could also fail to compile if that path is being retired.

The smallest fix is to swap only the level source and keep the rest. The null check on the reward, the `IsScalable` check, the trait caching and the return value all stay as they are. I am assuming `BingoPop.Inventory` returns the same inventory the controller did; that still needs a check. A test should confirm that a scalable reward caches and returns the same scale as before for a given level.